The game test builds the set of already-walked tatames passed to `Andar` as if Ana had always stepped onto "Tat01". That holds only when the die is 2 or more. With a smaller roll she never went there, so the path search starts from a wrong history. The set should reflect only the tatames actually walked on.

Right now the test checks the refused steps. Then, only when `dado >= 2`, it moves Ana right three times, checks the refusal going left, asserts position (0, 2) and subtracts 2 from `dado`. After that it calls `ana.Andar(dado, …)` with a fresh set that always contains "Tat01". When the die is below 2 that branch is skipped, so "Tat01" is marked as visited even though Ana never stepped there. `Andar` then probably avoids a tatame it could legally use, and the walk or the final tatame may differ from what the game allows.

I'll declare the visited set before the branch, add "Tat01" only inside the `dado >= 2` block, and pass that same set to `Andar`. The `dado == 0` shortcut to "Tat03" stays as it is. A test run with a roll of 1 should pin this down: `Andar` must be free to use "Tat01".